The ParticleSystem interop wrappers in this file, including the RotationOverLifetimeModule members, fail to build against the Il2CppInterop runtime the project now targets. That runtime takes the exception slot of IL2CPP.il2cpp_runtime_invoke as an out argument, but every call here still passes it by ref. The file also has using directives for Il2CppInterop namespaces it does not need, and some of these may no longer resolve. I want the file to compile cleanly again, with no change to runtime behaviour. Each getter and setter should still raise native exceptions as managed ones and return the same values.

Every wrapper in this file follows the same pattern. It declares a local nint named ptr set to default and fills an argument array, either on the stack or as a null pointer for parameterless getters. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, an instance pointer (zero for the static Injected methods, the unboxed this for the module's own properties), the arguments, and ref ptr. After the call it runs Il2CppException.RaiseExceptionIfNecessary(ptr) and, for value returns, reads the result through il2cpp_object_unbox as a bool or float. The only thing that breaks the build is the ref at the call site. Once the parameter is declared out, C# rejects a ref argument for it, so every call site in this file needs the same one-word fix.

I could add a compatibility overload that accepts ref and forwards to the out version. That would keep a second signature alive just to avoid touching call sites, though, and the other ParticleSystem partials and RecordHandle are moving to out in the same way. Keeping all wrappers on one calling convention is simpler than keeping a shim, so I switch each call to out ptr.

I keep the existing initialisation of ptr to default. With out it is redundant, because the callee must assign it, but it is harmless and keeps the pattern uniform. The order also stays exactly as it is. RaiseExceptionIfNecessary must run before any unbox of obj, because on failure the returned pointer is not a valid box, and the comments already say so. Void setters still ignore the return value. The getters that return MinMaxCurve still wrap the returned pointer after the exception check. The null argument array for parameterless getters and the zero instance pointer for the static Injected methods stay as they are.

I am also dropping the using directives for Il2CppInterop.Runtime.Runtime.VersionSpecific.Class, MethodInfo, PropertyInfo and FieldInfo, and for Il2CppInterop.Runtime.InteropTypes.Fields. Nothing in this file appears to reference them, and some of them may no longer resolve against the updated runtime, in which case they are errors and not just noise. The other ParticleSystem partial files and RecordHandle need the same treatment: switch ref to out at every il2cpp_runtime_invoke call and prune unused usings such as Il2CppInterop.Runtime.Injection, Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Attributes. I still need to grep the rest of the project for remaining ref arguments to il2cpp_runtime_invoke, since any one left over will stop the build.

An edge case worth a check is any call that passes an existing field or a reused local as the exception slot instead of a fresh local. Under out, the value before the call is ignored, so code that relied on a preset value there would change meaning. In this file every slot is a fresh local set to default right before the call, so nothing depends on a prior value.

A test should first confirm that the project compiles. Beyond that, it should check that a RotationOverLifetimeModule getter such as zMultiplier or separateAxes returns the native value after unboxing. It should also check that a setter like set_x round-trips through the matching getter. Finally, it should force a native exception in one invoke and confirm that a managed Il2CppException is raised before any result is read, so the refactor cannot quietly lose an exception.